Several identifiers in the craft code are misspelled, such as `rbodyies` in CraftParts and `m_VewImage` in MultipleSelecter. The typos make the code harder to read and search. They should be fixed everywhere, and runtime behaviour must not change.

In CraftParts, when the object carries `Tag.TAG_GROUP` or `Tag.TAG_GROUP_TEMP`, it collects every Rigidbody2D on itself and its children into a local array called `rbodyies`. It skips the one equal to `PartsRigidbody` and destroys the rest, so the group moves as one body. The logic is fine; only the name is misspelled. I am renaming it to `rigidbodies`. It is a local variable, so nothing outside this block can reference it, and there are no edge cases: the loop bounds, the comparison and the `Destroy` call stay the same.

The same cleanup covers MultipleSelecter's private field `m_VewImage`, which becomes `m_ViewImage`. It is not marked `[SerializeField]` in the lines I'm touching, so it probably holds no serialized data that the rename would lose. Still, I should check whether any other file or scene refers to it. Other misspellings probably get the same treatment. A test needs nothing new: the project should compile, grouped parts should still end up with one Rigidbody2D, and the selection view image should still scale.